The test host's picture of the screen does not match what a user sees. When the pet edit page opens over the profile, the profile's widgets still count as shown. Rows scrolled out of a list count the same as visible ones, so a tap by position can land on a row nobody could touch. Labels are printed as their resource keys, not as the capitalised text actually drawn.

Show should leave out covered pages, mark rows that are off the screen, and print labels as drawn. Taps should reach only what is really on the screen. These tests should say what the user can actually see and do.

Today `Widgets` walks every visible view under the front activity's content view. A fragment opened over another in the same frame does not hide the one beneath it, so the profile's `tvGPSSerial` still appears while the edit page is up. The walk also has no notion of scrolling: a list 200 pixels high with rows of 50 reports all of its rows. The `TapRow` helper in this test class counts positions over that full list. It finds the last occurrence of the list's name, counts how many widgets of the wanted name come before it, and asks the host to tap the n-th one. A test can therefore tap a sixth weight row that a user would first have to scroll to.

The host side is changing alongside this. `Widgets` skips children that a later page in the same group fully covers. It still returns widgets that are scrolled away, and its summary now says so. A separate on-screen check clips a widget's place by its parents' scrolling and the screen edges, and taps go through that check.

I keep scrolled-away widgets in `Widgets` on purpose. Show can then list them with an off-the-screen mark, and scrolling helpers can still find their target. The filter belongs at the point of touching. So `TapRow` here filters the list through the host's on-screen test before counting, matching the helpers in the other test classes. Counting without the filter would make `n` disagree with the host's tap, which counts only reachable widgets.

One edge case: if the named list itself is not judged on screen, `after` comes back negative, `n` is 0, and the helper refuses rather than guessing.

Label text changes too. `TextOf` now reads the native text view's drawn text. With no dictionary loaded, keys come out cased as drawn, in capitals or with a capital first letter, so expectations elsewhere move to "NO_CONVERSATIONS", "EVO_LOGOUT" and "Onboarding_..." forms. The other classes whose test files change alongside this one are updated in step; any other test that matches on label text probably needs the same look.

The new tests should pin down each behaviour.
- Opening the edit page hides `tvGPSSerial`.
- In the weight dialog, the test expects value 4 printed plainly and value 5 marked as off the screen.
- Tapping `tvValue` number 9 fails and number 8 succeeds, since two lists show four rows each, while `lvValuesLeft` is still found afterwards.
- The kind dialog lists "[item1: Dog]", refuses `item5`, and accepts `item1`, which puts Dog into `tbKind`.
- On the pet profile, Show prints the quoted "EVO_ACTIVITY_PROFILE" label. After the activity profile is opened it reports `btnNormal` as selected.